The form's setup code wires up Enter-key behaviour for the column filter popups with a long inline loop, even though the class already has a PripojEnterHandlery method for the same job. Two copies of one rule invite drift: a fix in one place can silently miss the other. The wanted behaviour does not change. Enter in a text-box filter closes the popup. Enter in a combo-box filter turns the filter on and then closes the popup. Other filter types are left alone. That behaviour should be defined in one place, with its explanation kept next to it.

Right after sizing arrRect and calling AktualizujToolsStrip, the setup code loops over dataGridView1.Columns. For each visible column whose exact type is DataGridViewTextBoxColumn, it looks up the filter in fm by the column name. If that filter's exact type is DgvTextBoxColumnFilter, it attaches a KeyPress delegate to TextBoxValue that closes fm.FilterHost.Popup on key char 13. If the exact type is DgvComboBoxColumnFilter, it attaches a delegate to ComboBoxValue that calls fm.ActivateFilter(true) first and then closes the popup. Because the checks compare exact types, subclasses and other filters, the date filter among them, are skipped. PripojEnterHandlery is already in the class and has the same shape: a column loop with an early continue, a lookup of fm[col.Name], and the same exact-type test against DgvTextBoxColumnFilter.

I'm not changing behaviour. I'm removing the inline copy and calling PripojEnterHandlery in its place, so the rule lives in one method. The two explanatory comments move with it. The one about the text-box versus combo-box difference goes on the method. The one about exact-type matching goes just above the fm lookup, where that matching happens. I could keep the inline block and delete the method instead, but that leaves the setup routine longer and loses a name that says what the code does.

Before I swap them, I need to read PripojEnterHandlery closely, because the call only replaces the loop cleanly if the two agree. Its continue condition has to skip hidden columns and anything that isn't exactly DataGridViewTextBoxColumn. Its combo-box branch has to call ActivateFilter(true) before closing the popup. I also need to check whether anything else already calls PripojEnterHandlery during setup. If something does, the handlers would attach twice, and Enter would run its logic twice: the combo filter would activate twice and Close would be called twice. The delegates capture fm rather than the loop variable, so moving them into a method doesn't change what they close.

A test should check the following. Enter in a text-box filter closes the popup and does not activate the filter. Enter in a combo-box filter activates the filter and closes the popup. Hidden columns, non-text-box columns and non-exact filter types such as the date filter get no handler. Each Enter press runs the handler exactly once.